Several identifiers in the game scripts are misspelled. Examples are the list of achievements to check, the method on CachedComponents that caches the player's vehicle components, the local holding the acceleration allowance in the survival-time calculation, and a few private fields in the cone, vehicle and refresh scripts. The typos make the code harder to read and search. The public method on CachedComponents is called from other scripts by its misspelled name, so its callers have to repeat the typo. The names should be spelled correctly, and game behaviour must not change.

In LevelManager, the achievement check fills a local called listTobeChecked from runtimeAchievements, roundFinishedAchievements or gameOverAchievements, depending on the value of checkTime. It then iterates that list. The waypoint survival calculation copies maxAccelTime into maxTimeForAccelaration. On Timeout it adds that value to survivalPointSure. After the spawn setup, the player is registered through CachedComponents.Instance.CacheVehicleComponenets. None of these misspellings is a bug. They do make grepping unreliable: someone searching for "Acceleration" or "CacheVehicleComponents" misses these lines.

The two LevelManager locals are private to their methods, so renaming them only affects their own scopes. CacheVehicleComponents is the one rename that crosses files. The public method on CachedComponents is renamed together with its call here, keeping the same parameters (player, the Vehicle, autoStart defaulting to false). I will search the project for any other callers of the old name and update them in the same change, since a leftover call will not compile. I am not adding a forwarding alias with the old spelling, because that would keep the typo alive. While I am at it, I am fixing the other obvious misspellings of the same kind: mycCollider in TrafficConeCollision, AccelerometerUpdateINterval in VehicleController and waypointProgresss in RefreshCar. These are all private, so only their own files change.

Serialized names need care. Unity links inspector values to field names. None of the renamed members is a public or serialized field, so scene and prefab data should be unaffected, but I will confirm that. No values or logic change. The test is simply that the project compiles, and that achievements, survival timing and vehicle caching behave exactly as they did before.